Decrypted strings sometimes come back wrong: some end with stray control characters and others are cut short. Decryption should return exactly the original text, whatever its length, so stored or transmitted values read back unchanged.

The decrypt routine sets up a RijndaelManaged decryptor in CBC mode with PaddingMode.None. It reads once from the CryptoStream into a buffer the size of the ciphertext, decodes the bytes as UTF-8, and trims trailing nulls. With no padding mode, any PKCS7 padding bytes stay in the output. TrimEnd("\0") does not remove them, so they show up as junk characters. A single Read call can also return fewer bytes than the stream holds, which truncates the text. I am switching the decryptor to PKCS7 so the padding is stripped. I am also replacing the single Read with ReadAtLeast on the full buffer length, with throwOnEndOfStream false, so it keeps reading until the buffer is full or the stream ends and returns the real count.

I am keeping the null trim as a harmless fallback. One risk: any ciphertext produced without PKCS7 padding would now fail the padding check and throw. The encrypting side probably pads with PKCS7, but that still needs a look. ReadAtLeast also has to exist in the target runtime. Tests should round-trip strings whose byte lengths are exact multiples of the block size and ones that are not, plus multi-byte UTF-8 text and the empty string.